The WaitControl class in ClientCategorizer has misspellings that make it harder to read and search. The designer summary says "Requierd designer variabel". The private centring method is spelled "allign", and that spelling also appears in a comment. A local in the message-text setter is called HStep, which does not say that it holds the label's width from before the text changes. I want these names and comments spelled correctly and made descriptive. Behaviour must stay exactly the same: the panel still resizes and centres as it does now.

Right now the message setter stores the label's width in HStep, sets the new text, and widens or narrows ClientSize by the difference. With AutoSize on, the label has already resized to the new text by then. The name HStep hides that meaning, even though the comment above it explains the before-and-after width. I'm renaming it to oldLabelWidth so the arithmetic reads directly: the current width, minus the old label width, plus the new label width. The formula itself stays the same.

The private method allign centres the panel inside _parent and has two callers, AddToForm and parent_Resize. I'm renaming it to align and updating both calls. I'm also fixing the comment in AddToForm that explains why _parent has to be set before the call. The method is private, so nothing outside this class can depend on the old name, and a plain rename is enough; no wrapper or alias is needed. I'll still search the project for "allign" to catch any other mentions in comments. The Russian comments stay as they are, because they aren't part of this cleanup. The misspelled "Requierd designer variabel" summary also gets fixed.

This is purely a rename, so the same edge cases still apply. If the form is narrower than the panel, the centring can still produce a negative x, exactly as now. Any test only needs to confirm that nothing changed. Changing the message text should still change the panel width by the label's width difference. Resizing the parent should still re-centre the panel. A build should confirm that no reference to the old method name remains.